The in/out history search passes the current transaction into the entry-history and exit-history query routines (EnterData1InOut and OutData1InOut) on every call. These lookups only read data and should run on the open connection alone. They should not depend on a transaction object being set up beforehand. The wanted outcome is that both search modes still return the same results, whether or not the SQL view is checked, with nothing but the connection and the search conditions passed in.

In this search handler, SHquMode picks the query: mode 2 calls EnterData1InOut and mode 3 calls OutData1InOut. Each mode has two call sites, split on sqlCH.Checked. The checked path passes 0 plus S_sql1 and S_sql2 so the SQL text comes back for display. The unchecked path passes 4 and empty strings. All four calls put st_qeoCON and then ST_tran ahead of the search fields (SWHtyouData, SWHcond, DTime) and the trailing flags. A read-only lookup has no use for a transaction. Carrying ST_tran only ties these searches to whatever state that object is in. The fix is to drop ST_tran from all four calls and pass everything else unchanged and in the same order.

I want the fix in the routines' signatures, not in passing Nothing for the transaction. A Nothing argument would keep the dead parameter and leave each caller guessing whether it matters. So the declarations of EnterData1InOut and OutData1InOut have to lose that parameter too, and I still need to check whether anything else calls them with the old argument list. The same cleanup pass removes redundant PrintB qualifiers elsewhere and makes a trailing parameter optional in another module, but nothing here depends on those.

While I'm at it I notice that the checked mode 2 call passes SHhiduke before SHyakune, while the other three pass SHyakune first. That is outside this change and still needs a separate look. A test should run modes 2 and 3 with sqlCH both checked and unchecked. It should confirm that the result table and SHanser match what they were before, and that no transaction has to exist for the search to run.